A Sweep Test newly added to a setup holds no test to sweep. It probably opens its screen with an error, and it does not reliably survive File > Save Setup (close and reopen) still pointing at a test. A new Sweep Test should take the setup's first sweep-enabled test as soon as the program tells its tests about the new setup. It should keep that test across a save and reopen. Its screen should open cleanly and let the user pick another test from its list. Without this, a freshly added sweep is unusable until someone fixes it by hand.

Right now `clsSweepTest.QuasiTestsUpdated` exits at once when `mvarSweepTestID` is empty. A brand-new sweep therefore ignores the notification that the program sends when a setup changes, and it never picks a test. The fix belongs in that class. I will drop the early exit so the empty key that `NotifyTestUpdate` passes matches an empty sweep, and the existing code falls through to the first sweep-enabled test. I considered having the screen choose a default when it opens. I prefer the notification path because a setup can be saved without anyone opening the Sweep Test screen, and it still needs a test then.

The existing test `SweepTest_StoresRestoresAndRuns` sets `t.Test` directly. That bypasses exactly what is broken for the user. I'll have it open the screen through `GetMainModNew.OpenTestUI`, cast the result to `ucSweepTest`, and assert that no errors were raised. It should then choose Transverse in `cmbTest` the way a user would. The combo's items are `KeyValuePair(Of String, String)`, so I select the single item whose key is the Transverse shell's key, then check that `t.Test` follows. The rest of that test (sweep from 100 to 200 by 50, the swept value put back, the screen name) stays as it is.

I also need a new test for the save path. After adding Transverse and a Sweep Test, I work out the expected default independently. It is the first shell in `TestListLegacy` that has a `TestPtr` and bit 0 set in `FeatureVector`. I assert that the sweep already holds that key, then call `SaveAndReopen` and fetch the Sweep Test again by name and its setup.

One edge case matters here. A test's key probably isn't stable across a reload, so comparing against the old key could fail even when the behaviour is right. Instead I resolve the expected key after reopening through `TestObj(first.TestID, first.Setup)`. The expected default also depends on the order of `TestListLegacy`, so I derive "first" from that list rather than hard-coding Transverse. I also assert that the reloaded sweep is not Nothing, so a lost setup fails clearly and not as a null reference.